The admin application's entity services, including departments, data items, organizations and roles, still refer to per-entity key names like DepartmentId, RoleId, OrganizeId and ItemId. They also use EnabledMark for the status flag and import helpers from the old shared Jalrano.Json namespace. The entities are moving to a common Id key and an Enabled field, and the helpers are moving under the admin application's own namespaces. The services no longer line up with the entities and need to match them again. Lookup, save, batch save, remove and the enabled filter on list queries should behave exactly as they do today.

DepartmentService finds rows by comparing DepartmentId to the key passed in. GetEntity, both Remove overloads and the ids.Contains filter all work this way. SaveForm and the batch save treat an empty DepartmentId as "new" and add the entity; otherwise they update it. The paged query filters on EnabledMark when the query JSON carries a non-empty enabledMark value. The file also imports Jalrano.Json. Once the entities expose a shared Id and an Enabled property, and the JSON helpers live under Jalrano.AdminApplication.Json, none of those references resolve anymore. That is the whole cause. Nothing in the logic is wrong.

I'll point every key comparison and every empty check at Id, and the enabledMark filter at Enabled. I'll swap the import for Jalrano.AdminApplication.Json and add Jalrano.AdminApplication.Infrastructure.Service, which is probably where BaseEntityService and IService now live. I'm keeping the query-string key "enabledMark" as it is, so callers that send that name keep working. Only the entity property changes. I'm not adding a compatibility alias on the entity, because two names for one column invite drift. The same mechanical edit goes into DataItemService, OrganizeService and RoleService. Whatever else touches these entities still needs a look: controllers, views, any mapping or column configuration that pins Id to the old column names, and the entity classes themselves. If the database column names change too, that needs a migration, or explicit column mapping to keep the old names.

The edge cases stay as they are. A null or empty Id still means insert. Remove by id still throws ArgumentNullException when nothing matches. Remove by a list still returns 0 when nothing matches. Tests should check that GetEntity finds by Id, that SaveForm inserts on an empty Id and updates otherwise, and that the enabledMark filter narrows results through Enabled.